The QbField subclasses in the rqo240H namespace have names that say nothing about what they hold: GZu, GZV, GZi, GZR, GZh, GPF, GZx, GZn and GZe, and StringField has a method called gW. Code that declares fields such as ReceivePayment, Invoice and price-level types is hard to read because of this. It is hard to tell a date from a plain string, or an enum from a number. Give these classes, their constructors and that setter names that describe the kind of value each holds. Behaviour must not change, and every use across the project must keep compiling.

The field file defines the building blocks that every QuickBooks entity class uses to declare its elements. GZu holds a current and an original string, with maxLength and alwaysWrite. RawStringField and TaxIdField derive from it, and so does GZV. GZV resets originalValue to "" in its parameterless constructor, and the entity code uses it for TransactionDate and SuggestedDiscountDate. GZi wraps an int, and GZR extends it with a names table and maxIndex. GZh keeps a tri-state, where 0 is unset, 1 is true and 2 is false. GPF stores an amount as a string, GZx a bool with a changed flag, and GZn a listId/fullName reference. GZe is a composite that builds nineteen string subfields for credit card transaction info. On GZu, gW calls u(true) and then V(value), which marks the field as modified and assigns the value.

None of this is broken. The cost is readability. A declaration like "internal GZn H" in the payment class gives no hint that H is a customer reference. I can infer each role from the fields, the comments and the element names passed at construction. So I'll name them by role: StringField, DateField, NumberField, EnumField, BoolFlagField, AmountField, BoolField, ReferenceField and CreditCardInfoField. I'm also renaming gW to ChangeValue. BoolFlagField and BoolField need distinct names because one is tri-state and the other a plain bool with change tracking. The existing doc comment on state makes that split clear.

I'm limiting this to type names, constructors and gW. The many short member names such as u, V and F are used all over, and their meaning is less certain from what I can read. Renaming them in the same pass would widen the blast radius and make mistakes more likely. That can come later. I'm also not touching Gqo, Gqj or GZy, which live or are used elsewhere, and the obscure entity class names such as GKM and GPi stay as they are for now.

Since these are internal types, every reference has to change in step. That covers field declarations, new-expressions and calls to gW in the price level classes, ReceivePayment (GPi), Invoice and probably many other entity files. Derived classes need their base type updated: RawStringField, TaxIdField and DateField now derive from StringField, and EnumField and DurationField from NumberField. AdditionalContactRef's Clone comment mentions the old type name, so I'll update that text too. Anything referring to these types by string, such as reflection or serialization keyed on type names, would break silently. I should search for string occurrences of the old names before finishing. A project-wide search for each old identifier should come back empty.

On edge cases: because this is purely a rename, constructor argument order, defaults and maxLength values must stay identical. I'll keep the EditSequence length of 16, the Memo length of 4095 and the CreditCardAddress fieldType of 1. The GZe to CreditCardInfoField constructor still fills o with nineteen entries in the same order. AdditionalContactRef's comment about index 1 having to stay contactValue still holds, because the array order is untouched.

For testing, the build succeeding is the main check. Beyond that, a round trip is worth pinning down. I'll parse and then write a ReceivePayment with credit card info, an Invoice with a date field and a price level with an enum type. The emitted XML should match what it produced before the rename. I'll also check that SetContactName and SetContactValue still mark their fields modified, so that they serialize.